The NX2 setup-file converters each hard-code the file signature (0xE77EE77E, sometimes written as -0x18811882) and the model-type byte (0x12, or 18 elsewhere) in their own form. These should share one definition per value, so the files agree and future changes happen in one place.

This converter does two things with magic numbers. It stamps the version signature by writing 0xE77EE77E through a uint pointer at the start of pDat. It also rejects a file whose category byte at offset 8 is not 0x12, returning INVALID_SETUP_CATEGORY. Some sibling converters write the same signature as unchecked((int)0xE77EE77E) or -0x18811882 and compare the type byte against (sbyte)18 or (byte)18. All of these are the same bit pattern and the same value, but nothing ties them together. I'll replace both literals here with the shared named constants, writing the signature through an int pointer like the other files.

Writing through int instead of uint leaves the four bytes unchanged. The category check still accepts only 0x12. The model-type constant has to compare cleanly against byte, sbyte and pointer-read operands across the files, so its type needs a check. The other converters need the same edit. A test should confirm that the first four output bytes match the old signature, and that a category other than 0x12 still returns INVALID_SETUP_CATEGORY.